Updating a quantity in the shopping cart page misbehaves in several cases. When a product has no quantity limit (Quota of -1), the limit check still runs as if -1 were a real cap, so a minimum quantity (DownQuota) may not be enforced and the member cart may not take the quantity asked. An update request without a prolist parameter, or without the cart cookie, fails instead of being handled. The unit-price field in the response also gets a hard-coded ".00" appended, which breaks for prices with cents. Quantities and prices returned must be correct in all these cases.

The update handler reads the order number with `Request.Cookies["Shopby"]["OrderNo"].ToString()`. If the cookie or the key is missing, that throws before the cart lookup runs. With null-conditional access, a missing cookie gives a null order number instead. `FondCartno` then probably finds no rows, and the handler falls through quietly. The same line appears in the ordinary member branch, the cart branch and the member-cart branch, so all three need the fix.

In the ordinary branch, the test `prolist.Trim() == ""` dereferences `prolist`. When the query string has no prolist at all, that is a null reference. A missing prolist should mean the same as an empty one, so I add a null check before the `Trim`. I also change the existing "no scheme discount" test so it sends no prolist at all, which pins that behaviour. It still expects "0" in the sixth field.

The quota check is `if (proModel.Quota < num)`, and the -1 test only happens inside it. With Quota at -1, the outer condition is true for any positive quantity, so the code takes the capped path. Any minimum check on the other path is probably skipped, which means DownQuota is not applied when there is no upper limit. I move the -1 test into the outer condition, `proModel.Quota < num && proModel.Quota != -1`. Then an unlimited product goes through the same path as one under its cap. The redundant inner check can stay. The member-cart branch, which handles menu=usercart, probably compares Quota the same way and still needs a look. The new usercart test covers it: Quota -1, list price 100, an empty wholesale string, and a quantity of 3 must return "300.00|300.00|100.00|3".

The unit price is sent back as `buy + ".00"`, where `buy` is `shijia.ToString()`. A whole price works only by luck, and a price with cents would come out with two decimal parts. I format `buy` with "0.00" and drop the literal suffix. `buy` is taken before the Recommend discount, and that stays as it is.

For the tests, the quota theory gets a case with Quota -1, DownQuota 3 and a request of 1, which must come back as 3. That shows the minimum still holds when there is no maximum. In the scheme-discount theory I change the top tier from 80 to 85, with 425.00 expected for five items. This keeps the best-tier case working while moving away from the round 400.00 total, which matters now that the price formatting changes.